The portal connection state enum only knows its original member names. Code elsewhere refers to connection states by other names, such as Connected, Ok, Ready, NotAvailable and Disconnected, and it has no way to report a failed connection attempt. I want one state vocabulary that all callers can share, with the existing meanings kept, plus an explicit error state that has its own display text.

The connection enum has five members: StartConnect, Connnect, Disconnect, CertificateNotFound and Disable. Each has a Russian Description. The small three-value enum (None, Disconnect, CertNotFound) is equally narrow. Callers use synonyms such as Connected, Ok, Ready and NotAvailable. I don't want to add separate states that behave the same, so I map each synonym onto the existing value as an alias. Every "connected" word then compares equal to Connnect, and every "no connection" word compares equal to Disconnect. Failure is the one new meaning, so Error gets its own value and the description "произошла ошибка". FaultConnected and BadReceived alias to it.

Aliases sharing a value have consequences. A switch that lists both NotAvailable and Disconnected now has duplicate case labels, so that case goes. Checks against Ok now also accept Ready, so the comment saying Ready does not count is wrong and goes too. The place that passed the connection flag into the isReserve slot also needs a look. ToString on an aliased value may return an alias name that has no Description, so description lookups probably need checking. A test should pin down that each alias equals its base value and that the description shown for Error is correct.